The dial-drawing routine in the running form mixes the red needle into the tick-mark loop through a special last iteration and repeated inline conditionals. That makes it hard to read and risky to adjust. The code should be restructured so ticks and needle are drawn clearly apart, with the dial looking exactly as it does now.

Right now the loop runs i from 0 to 11. Indices 0 through 10 draw black ticks from radius 62 to 72, spaced 27 degrees apart starting at 135. Index 11 is the needle. Its angle is 135 plus 270 times Math.Min(v, full) / full, and it runs from the centre (radius 0) to 72 with a 3-wide red pen. The pen and the start-point arguments each carry their own If(i = 11, …) switch. Nothing is broken. The trouble is that the needle is buried in a loop it does not belong to, so changing the tick count or the needle style means editing several conditionals at once.

I will have the loop run only 0 to 10, drawing ticks with Pens.Black and the fixed radii. Then I will compute the needle angle once after the loop and draw from x + 75, 85 to the 72-radius point. The start point comes out the same, because 0 times cos or sin is 0. A separate drawing step is simpler than keeping the loop and pulling the conditionals into locals. The drawing order stays the same, with ticks first, then the needle, then the label. The clamp to full is kept as is. The red Pen is still created on every call, just as before. A visual check should confirm identical ticks and needle positions at v = 0, v = full, and v above full.